DatasetParameterContainer is a partial class spread over many files, and several of those files declare the same data-object fields: STD_LockingState_1, STD_SWOptionActiveOverview_1, VTX_MediumSelector_1, VTX_GasMixture_1 and others. Because of the duplicates the class does not compile. Each data object should be declared exactly once across the class. Every field that the dependency lists and attribute builders name by string must still exist, with its current type.

Today each attribute-builder part of DatasetParameterContainer declares its own copy of the selector and locking fields it depends on. In this part those are STD_LockingState_1, STD_SWOptionActiveOverview_1, SU_Density_1, VTX_MediumSelector_1, VTX_FluidSelectorGas_1, VTX_GasMixture_1, VTX_DensityCalcSelector_1, VTX_FluidSelectorLiquid_1 and VTX_EnthalpyType_1, next to the _Attrs builder methods such as VTX_FluidSelectorSteam_1_Attrs. Partial declarations merge into one type, so the same field name in two parts is a duplicate member, and the class cannot build. My fix is to strip the redundant declarations from this part and from the other parts that repeat them. I will keep a single declaration per field in one part. I prefer that to renaming or moving fields into a new shared file, because the dependency attributes refer to these fields by string and the compiler will not check those strings.

The risk is that I remove a field from every part. No error would point to it; the lookup by name would just fail at run time. So for each name I take out here, such as SU_Density_1 or VTX_DensityCalcSelector_1, I still need to confirm that exactly one other part keeps it. I also need to check that the kept declaration has the same type, since VTX_GasMixture_1 is bit-enumerated 32-bit and STD_LockingState_1 is bit-enumerated 16-bit. Some doc comments that sat on removed declarations describe dependency usage, and those may be worth keeping next to the surviving field. One check should be a clean build. A reflection test should also assert that every name in the dependency lists maps to exactly one field on the container.